When a request's GET URL is built more than once, every call appends its parameters onto the same stored base URL. The second call returns a URL carrying the earlier parameters too, glued on with no separator. Each call should return the base URL plus only the current parameters.

Right now the method walks the pairs from `_params.GetParams()` and appends them straight onto `urlBuilder`, the field holding the base URL. It joins them with "&", adds no "?", and returns `urlBuilder.ToString()`. Because the field itself is mutated, a second call starts from the already-extended URL. The new pairs then run on after the old ones, with no "&" between the two batches. The comment even admits the accumulation. A request object that is reused through the request manager therefore sends a corrupted query on its second send.

The smallest fix is to copy `urlBuilder` into a local `StringBuilder` and append to that. The base stays untouched, and the joining format and early null return stay as they are. I could instead reset the field's length after building, but a copy is simpler and leaves no window where the field holds a dirty value. The comment should say each call starts from the base URL. A test should make the same request twice and check that both URLs are identical and contain only the current pairs.